The ActiveReports wrapper in arpro2 does not build, and client code has no typed way to subscribe to report events. `Dispose` calls `Finalize()` directly, which C# does not allow. The report class also does not expose its events through the usual COM-interop `_Event` interface, even though `add_`/`remove_` methods exist for each event.

Callers should be able to attach and detach handlers for all twenty report events (ReportStart through PromptDialogClosed) through that interface, the same way as with other interop wrappers. The RichEdit wrapper needs the same treatment.

Today the report class ends with a `Dispose` that calls `Finalize()` and then `GC.SuppressFinalize(this)`. C# does not let code call `Finalize` directly; it is reserved for the destructor. That call has to go for the project to compile. After that, `Dispose` only suppresses finalization. Whatever teardown the destructor performs still needs a look: it may need to be reachable from `Dispose` through a shared cleanup method. The comment above the call will also no longer match what the method does and should be updated or looked at.

The other gap is event subscription. The class already has paired `add_ReportStart`/`remove_ReportStart` methods, and likewise for the other nineteen events. These are presumably what hook delegates into the connection-point sink. Interop consumers, though, normally work against an `_Event` interface that declares real C# events. I am introducing `IActiveReportEvents_Event` with twenty events whose delegate types mirror the dispatch methods of the source interface `IActiveReportEvents` (DispIds 1 to 20). I am also bringing in that `[ComImport]` dispatch interface itself. The interface is marked non-COM-visible and hidden, so it stays a managed-only convenience.

On the class I implement each event explicitly, as `event X IActiveReportEvents_Event.ReportStart { add { add_ReportStart(value); } remove { remove_ReportStart(value); } }`. The alternative is to turn the existing methods into public C# events. That would move all the sink bookkeeping into event accessors and risk clashing with any members already named `ReportStart`, `KeyDown`, `Error` and so on. It would also change the surface for anyone calling `add_X` today. Explicit implementation keeps the existing methods as the single place where subscription logic lives. The events become visible only when the object is viewed through the interface, so no public names change. The class declaration probably needs `IActiveReportEvents_Event` added to its interface list if it is not there yet; otherwise these explicit implementations will not compile.

Edge cases: the accessors pass `value` straight through, so null handling and duplicate subscription behave exactly as the underlying `add_`/`remove_` methods already do. Removing a handler that was never added does the same. The names must match exactly, including the lowercase `hyperLink`, or the explicit implementation will not bind. The RichEdit wrapper has the same shape, so I am adding `IRichEditEvents_Event` with its twelve events (Change through FormatChange) and explicit forwarding accessors in that class too, keeping the two wrappers consistent.

A test should cover several things. The assembly builds. Casting a report instance to `IActiveReportEvents_Event` and subscribing to, say, `ReportStart` and `FetchData` results in the handler being invoked when the control raises those events. Unsubscribing through the interface stops further calls. Calling `Dispose` twice does not throw. A RichEdit instance should get the equivalent subscribe/unsubscribe check through its interface.